The new video windows (Embedded Audio, Timecode and similar) nest their button-style check boxes and radio buttons inside user controls and panels. Today only controls that are styled one by one get the configured button colours, so the nested ones look different from the rest. Every button-drawn toggle in a window should get the same configured styling, however deep it sits.

The base form already has an UpdateButtonStyle overload that takes a single ButtonBase and applies the configured colours, such as Settings.Default.ButtonForeColor. A form has to call it for each button by name. The new user controls, AudioMuxControl and TimeCodeSource, build their CustomCheckBox and CustomRadioButton instances inside a FlowLayoutPanel. Those buttons are private and sit three levels below the form, so naming each one is impractical. I'll add an overload that takes a Control.ControlCollection and walks the whole tree. It passes each control to the single-button overload with an "as ButtonBase" cast, then recurses into that control's Controls. Plain labels and panels come through the cast as null, so I need to check that the existing overload returns early on null rather than throwing.

The overload needs no instance state, so it is static. UpdateDropDownListValue doesn't use instance state either, so I'll make it static too for consistency. Existing callers still compile either way. The forms that host the new controls probably need to call the collection overload on this.Controls after InitializeComponent. A test could build one of these forms and assert that a CustomCheckBox nested inside an AudioMuxControl picks up the configured ForeColor.